Under Mono, tests that open the main form after an earlier test on the same thread can end early. A quit request left over from the previous message loop is still pending. Each test needs a fresh, fully running loop so its checks reach the form.

Today the helper sets the culture, calls Application.DoEvents() to clear whatever the last run left behind, builds the form with tao() and hands it to Application.Run. That only works if DoEvents actually consumes the leftover quit. On Mono it seems to leave WM_QUIT queued, so the next Application.Run probably picks it up and returns at once. A test like the dcKetThuc one, which now has to press the menu after answering "no" and then check lichtruc, would then act on a loop that has already stopped.

I'll keep the DoEvents call and then run a throwaway modal loop before the real one. I'll use a hidden form that is not in the taskbar and has zero opacity, shown with ShowDialog. If the stale quit is there, that modal loop absorbs it. If it isn't, a 20 ms timer started on Shown closes the form so the helper can never hang. Both the form and the timer are disposed through using blocks. A second DoEvents pass wouldn't help, because DoEvents is the call that leaves the message behind. The regression check is running several main-form tests back to back on one thread, and each must still reach its callbacks.